Moving a process entry up or down in the process-entry grid does not respect platform ordering. The move handlers are supposed to refuse swapping two adjacent rows that share the same config code (with IN2 counted as IN1) when that swap would put a higher platform before a lower one. Right now the check reads the wrong value for the platform, so it either blocks valid moves or lets invalid ones through. The up and down moves should compare the rows' actual platform IDs so the enforced order matches the platforms users see.

The up handler and the down handler in this page both read four values from the grid's DataKeys for the selected row and for its neighbour: the ID at index 0, the SN at index 1, a value treated as the platform ID at index 2, and the config code at index 3. After normalising IN2 to IN1, each handler compares config codes. If the codes match, the up handler looks at whether currentPlatformID is greater than neighborPlatformID, and the down handler looks at whether currentPlatformID is less than neighborPlatformID. That condition decides whether the swap is blocked.

The problem is that index 2 is not where the platform ID sits. The fix rests on the DataKeyNames order on gvProcessEntry putting the platform ID at index 4. Index 2 probably holds some other key. It is possible that key still parses as an int, which would explain why the page doesn't crash and the comparison simply gives wrong results. I still need to open the markup and confirm the DataKeyNames order so I know index 4 really is the platform ID and that the entry count reaches at least five.

I'm choosing to fix the index in place rather than look keys up by name through DataKeys[...]["PlatformID"]. A lookup by name would hold up better if the key list is reordered later. But every other read in these handlers uses a positional index, and changing only this one would be inconsistent. The smallest correct change is to point all four platform reads (current and neighbour, in both handlers) at index 4 and leave the ID, SN and config code reads as they are. I'll also check whether other handlers in this page read Values[2] expecting a platform ID, since the same mistake may have been copied there.

Empty values need attention. The code treats an empty string as platform 0, and that fallback stays. If the value at index 4 can be DBNull, ToString() returns an empty string and we get 0, which is fine. A row without a platform will therefore count as the lowest platform. The boundary checks before selectedIndex is decremented or incremented are unchanged, so the first row can't move up and the last row can't move down. Two rows with equal platform IDs and matching config codes will not be blocked, because both comparisons are strict.

Nothing outside these handlers should need to change, as long as the grid already carries the platform ID as the fifth key. If it doesn't, the markup will need updating too.

To test this, I'll set up two adjacent rows with the same config code where one is IN1 and the other IN2, and give them different platform IDs. Moving the higher-platform row above the lower one should be blocked, and the reverse move should go through. I'll run the same pair of cases on the down handler. I'll also check that rows with different config codes can swap whatever their platforms are, and that an empty platform value is treated as 0. The key point is to make sure the test data has different values at index 2 and index 4. Otherwise the test passes whichever index the code reads.